Stacked cases come out wrong. When a case MODIFIES another case, the matrix built for it carries only its own table changes and loses those of the cases between it and the parent it is stacked on. A case that MODIFIES a case number that does not exist gets no clear error. Validation also reports internal tables that hold no data as new tables, and a loaded model has no library connection set. Stacked cases should carry every ancestor's changes, with the later case winning. Missing ancestors should be reported by number, and only tables with data should be listed.

Today the stacking path finds a parent case with GetParentCaseNumber, points model.pXLP at the parent's matrix and calls Modify on each ModifiedTables in pCase.Tables and in each of pCase's ModelCases. That covers one level only. If case 3 MODIFIES case 2, case 2 MODIFIES case 1, and the parent with its own matrix is case 1, then case 2's edits never reach case 3's matrix. The CASE sheet semantics, which the new CaseTests pin at the table level (case 2 sees case 1's R1 change plus its own REPLACE of R2), say a case inherits everything it MODIFIES.

So I will walk the MODIFIES chain from pCase up to, but not including, parentNumber. I will insert each case at the front of a list so the oldest comes first, then apply each case's Tables and ModelCases in that order. A later case's entry then overwrites an earlier one's. Every Modify call still passes pCase and parentCase, because the edits belong to the case being generated, not to the ancestor that defined them. Another option would be to merge the tables of the chain into one set before modifying, but applying the chain in order reuses Modify as it is and gets the override order right.

The walk relies on model.Tags.Cases returning each ancestor. If a MODIFIES number points at a case that does not exist, the chain loop would stop at null early and apply a partial stack without saying so. Before generating, I will therefore walk the chain myself and stop at the first c whose Modifies has no case. I will then report ErrorInXLPCaseStackingParentDoesNotExist with that number and continue to the next case. The walk ends when Modifies is 0 or less. A failed Modify now reports ErrorInXLPCaseStackingParent with parentNumber instead of ErrorInXLPCaseStackingModification with the case number, so the message names the parent the stack was built on. I still need to check that the resource text matches that argument.

Setting model.pXLP to the parent matrix is not enough for the objective. model.ObjEqns was built against whatever matrix generated last, so tables that write cost terms would probably hit the wrong rows. The processor's objective setup is being moved into PimsModelProcessor.SetObjectiveRows, and the class is becoming static. I will call it with parentXLP right after switching pXLP, so ObjEqns points at the parent's OBJFN and period rows, and they are made if missing.

Two smaller fixes go in the same file. GetNewTablesFromValidateModel listed every table not in OriginalTables, including internal tables that validation creates but leaves empty. I will add the condition that table.Rows.RowList has entries, and update the summary to say it also hands the messages to the client. The service test now asserts BLNXXX appears in NewTables, which ConBlnd fills. The model set up at load time also gets pLib assigned a new ConnectToLib, which needs the ManagedLIB using. The processor probably reaches for the library during the extra validation steps (GenDst, GetAdditives and the others), though I should confirm which ones use it.

Tests should cover a three-level stack whose middle case's change shows in the top case's matrix, with a later case overriding an earlier one. They should check that a MODIFIES naming a missing case produces the missing-parent message and skips only that case. They should also check that an empty validation table is absent from the new-tables list while BLNXXX is present.